Two database helpers do nothing today. Marking a contact's verify request with a new status does not store it, and neither does setting a group's stat. As a result, a group the user was added to, or removed from, is not kept right in local data. The group list can then show the wrong groups. Both values need to be saved to the local database.

Right now updateContacterVerifyStatus and saveGroupStat have empty bodies, so callers believe they have stored something and nothing is written. The first should set STATUS in T_VERIFY for the row whose UID is the contact id. The second should set STAT in T_GROUPS for the row whose GID is the group id. Both are a single-column update keyed by one id, so I'll route them through one private helper. It opens a transaction on IMTalkDBDAO.BizDb and binds @VALUE and @ID through SQLiteCommandUtils, rather than building the SQL strings by hand. It commits on success, rolls back on any exception and always releases the transaction. Like the empty bodies, the callers get no error back.

The panel compares STAT to the string "1", so I pass stat.ToString() to keep the stored form matching. On the panel side, group-list changes now save each group found one by one instead of replacing the whole list. Groups with STAT "1" are kept out of the list. A test should check that bob, with his program open, sees a group alice creates with him as a member.